The paged row fetch in the audit analyzer views hand-builds each block of rows from a raw column connector, one row at a time. This duplicates logic the table already offers and reads outside whatever locking the table applies to concurrent reads. That matters because blocks are fetched in parallel. Rows should come back as column-name-to-value dictionaries, read consistently, with the same paging behaviour as today.

Today the fetch lambda gets the row count, clamps `end` to `Math.Min(rowCount, skip + take)` and lists the column names. It opens a `ColumnConnector` with `StartReading` and, for each index from `skip` to `end`, calls `GetRowAt`, zips the values with the names into a dictionary and adds it to the result. It then calls `FinishReading` in a `finally`. Nothing coordinates this with other readers of the same `Table`, and the source may fetch several blocks at once. `Table.Preview(skip, end)` already produces rows shaped the same way, as dictionaries keyed by column name, and it reads under the table's read lock. I'll delegate to it rather than add my own locking around the connector.

One edge case: when `skip` is at or past `rowCount`, `end` can be less than or equal to `skip`. So I only call `Preview` when `end > skip` and return an empty array otherwise. The more-rows flag stays `end < rowCount`. I lose the per-row `ThrowIfCancellationRequested`, but cancellation is still checked by `Task.Run` before the task starts. I should probably confirm that `Preview` treats `end` as exclusive. The `TableUtility` using also goes, since only `ColumnConnector` needed it. A test should check the block contents, the empty result past the end, the flag, and overlapping parallel fetches.